Zooming to the handled features fails when any feature has no point geometry, or when none of them do. Features without a point geometry should be skipped, and when nothing is left to zoom to, the map should stay where it is instead of the zoom erroring out.

The zoom routine copies `_orModel.HandledFeatures` and casts each feature's `Geometry` to `Point` with `as`. It then reads `point.X` and `point.Y` straight away, so a feature whose geometry is missing or is not a point throws a null reference. The comment says every handled feature is assumed to be a point, but nothing enforces that. The union loop builds `extent` from each `MapPoint`. If no feature yields a point, `extent` stays null, and `extent.Expand(1.2)` fails before `_mapWindow.ZoomToAsync` is called.

I will return early from the lambda when the cast gives null and update the comment to match. I will also call `ZoomToAsync` only when an extent exists. I am not filtering with a LINQ `OfType` because the loop already uses `ForEach`, and a guard inside it is the smallest fix. The method still returns true whether or not a zoom happened. Tests should cover a mix of point and non-point features, where the zoom fits only the points, and a set with no points, where no zoom happens and nothing throws.